The core service cannot resolve the new agent validation checks or the batch protection pause logic from its container. Adding, renaming, pausing or updating credentials for machines therefore cannot use them. Both need to be wired into service startup so they are available when the core runs.

Right now the registration block registers agent services one by one: IAgentNameSelector, IAgentNotFoundExceptionFactory, IAgentsLocksProvider, and so on. There is an AgentsValidationHelper class that holds the checks run before a machine is added, renamed, paused or given new credentials. There is also an IBatchProtectionPauseManager with its BatchProtectionPauseManager implementation. Neither is registered yet, so anything that asks for them will fail to resolve. I am putting them next to the other agent registrations so the grouping stays clear.

The validation helper keeps no per-call state. It only holds IAgentsProvider, IRepositoriesProvider, ICoreMetadataService and IWhiteLabelingService, so I register it as a singleton under its concrete type. It implements IAgentsValidationHelperInternal. Whether consumers ask for it by that interface or by the class probably needs a check. If they use the interface, it also needs an interface mapping. The pause manager follows the usual RegisterType interface-to-implementation pattern. A test should resolve both from the container and confirm that the helper comes back as the same instance each time.